Invalidating tile ids can delete a frame's tile folder while a build of that same frame is still writing into it. That leaves a half-written or missing pyramid, or makes the build fail. Eviction and building of the same folder should never overlap.

Right now the eviction Invoke takes evictGate once around the whole loop over ids. For each id it adjusts cacheBytes by the known pyramid size, calls forget.Invoke, and recursively deletes the tile directory if it exists. Nothing orders this against the builder, which writes L1.bin, the tiles, the thumbnail and the rest into that same directory. So a build that is partway through can have its folder deleted underneath it. I'm adding a lock per folder, taken from a shared dictionary keyed by the directory path. The build body takes it for its folder, and eviction takes it for each id's folder. Wrapping the build in evictGate instead would serialize every build against all eviction, and builds are long.

To keep eviction from holding one folder lock while waiting on another, I move the locking inside the loop. Each id then takes its folder lock first and evictGate second, and evictGate is no longer held across the whole list. Any other code that takes both locks probably has to use the same order, folder lock then evictGate, or it could deadlock; I need to check for that. A test should start a slow build for an id, invalidate that id at the same time, and assert two things. The delete only happens after the build finishes, and the build itself does not fail.